In the FloorAClick form, the "select all", "select none" and "invert" buttons for wall types change the check marks but leave the wall-type filter unchanged. Floor outlines are then traced against a stale set of wall types, and a room can close or stay open in ways the visible ticks don't explain. The filter should always match the wall types that are checked.

Today `selectWallType` is rebuilt only in `checkedListBox_WallType_SelectedIndexChanged`. The three buttons call `SetItemChecked` in a loop, and that does not raise SelectedIndexChanged, so the list keeps whatever it held before the click. The current summary comment even says this, so the gap is documented rather than hidden. I could fire the handler from each button, or move to ItemCheck. But ItemCheck fires before the checked state updates, and tying logic to SelectedIndexChanged is fragile. The simplest fix is for each button to rebuild `selectWallType` itself once its loop ends, the same way the handler does: `CheckedItems.Cast<WallType>().ToList()` when something is checked, and null otherwise.

Null matters. The handler uses it for "nothing checked", and outline finding probably treats null as "no filter", so every wall counts. "Select none" can therefore set null directly. "Select all" on an empty list and "invert" that leaves nothing checked both have to come out as null too, not as an empty list. I'll update the summary comment to match. A test should check the room outline after each button: with all types the room closes, after inverting down to type "200" alone the west side stays open and no outline is found, and with none checked the room closes again.